The line renderer can't draw just a sub-range of a line group's points. Callers that need to draw one stretch of a series need this, for example to skip over gaps or draw segments one by one. The stretch should use the group's line format, be clipped to the plot area, and be drawn either as a smooth curve or as straight segments.

Today the module has helpers like GetLineFormat, which resolves a format from a LineGroupsStructure (the overload just above sets lineGroups.Grp and delegates). There is nothing that takes a slice of a Point array and renders only that slice. I'll add a Friend routine that takes the first and last indices and copies points(firstIndex..lastIndex) into a local array of size lastIndex - firstIndex + 1. It then runs ClipPolygonToAxes on the copy with the MetaType to get a ContourSet of clipped pieces, and draws each piece with a pen from PolylinePen(GetLineFormat(LineData), Bounds). Clipping a copy rather than the caller's array keeps the caller's data intact. Reusing the existing clip and pen helpers keeps the output consistent with how whole lines are drawn, so I don't write a separate clipper.

Edge cases come next. If the range has fewer than two points, the routine exits early. A clipped piece with only one point is skipped, because DrawCurve and DrawLines need at least two. LineFormatSymbol 0 draws a curve and 1 draws polylines; any other value draws nothing, and the doc comment says so. Anti-aliasing is set on the Graphics, and the pen is disposed at the end. I still need to check that ClipPolygonToAxes treats its count argument as the last index, since I pass lastIndex - firstIndex. Tests should cover a range crossing the plot edge, which should split into pieces, a one-point range, and both symbol values.